When Folha launches the XML signer for an eSocial batch, the signer does not reliably get its data. The table's XML breaks into many arguments at its spaces and quotes, and the executable path is built with a backslash, so on Mono/Linux the signer may not find its libraries. The signer should receive the whole batch intact and start from its own folder.

Right now the form builds the signer's argument by concatenating strTblComArqEnviar, "&" and the ehSeqSemretorn flag ("S" or "N"), then passes that unquoted to Process.Start. The path is Application.StartupPath plus a hard-coded "\\AssinadorXML.exe". The argument holds XML with spaces and double quotes, so the runtime splits it into many argv entries. The signer then reads only part of what it should. The backslash join also probably fails outside Windows.

I'll wrap the whole argument in quotes and escape each inner double quote with a backslash, so the command-line parser rebuilds it as a single argv entry. I'll build the path with Path.Combine instead of string concatenation. Escaping quotes only does not cover a backslash that sits right before a quote. That probably needs a look if the XML can contain one. A test should start the form's send path and read the process's argv, for example from /proc/<pid>/cmdline. It should check that the signer stays alive and that one argument carries the complete "...Envio.xml...&S/N" payload.